Part 024's workflow view has to show the procedure teams available to a dossier, and it reads them from its init answer as a list of team data contracts. There is currently no way to turn that list into a list of team model nodes that the view can bind to. The view needs that list to offer the teams.

This adapter already has a single-team Transform that fills a team model from a ProcedureTeamDataContract. It also has a list transform just above, which sets HasMoreChildNodes from dcs.HasMoreEntities. None of its overloads takes a NodeBase of ProcedureTeamModelValueNode together with a CustomListDataContract of ProcedureTeamDataContract, and that pair is what the workflow view's init code needs.

I'll add that overload and keep the pattern of its siblings. It creates a new list when the caller passes none. It returns the list untouched when dcs is null. It wraps each team in a ProcedureTeamModelValueNode by calling the existing single-team Transform with null, so the field mapping stays in one place. Before settling the signature, I still need to check that it can't collide with the existing list overload's parameter types. A test should cover four things: a null dcs gives back an empty (or the given) list, a null list is created, the nodes follow the order of the contracts, and there is one node per contract. The init code that calls this overload is a separate change.